In the menu-item helper, the local flag that picks between the context menu and the parent menu item is called bNull. It is true when oCt is not null, which is the opposite of what the name says. Rename it so the name matches its meaning and later readers are not misled. Behaviour stays the same.

The helper builds a ToolStripMenuItem and adds it to one of two containers. The comment above it says a non-null oCt wins and that otherwise oMi must be non-null. The flag is set as oCt != null but named bNull, so each ternary that reads bNull ? oCt!.Items : oMi!.DropDownItems looks backwards at first glance. Anyone maintaining it could "fix" the condition and break it. I'll rename it to bContext, because it is true exactly when the item goes to the context menu.

Inverting the expression to oCt == null would keep the old name accurate, but both ternaries would then have to flip. That would add churn and is easy to get wrong. A pure rename keeps the logic identical. The flag is used in two places: the optional separator and the final Add. Both need the new name, and nothing else in the method refers to it. There is no behaviour to test beyond checking that items still land in oCt when it is given, and in oMi's drop-down when it is not.